Item-type and event-type checks across the client still reference several old or inconsistent enum names. In DataManager, the hot-time check and the time-box book entries need to use the consolidated names in Define, so the project builds against a single naming scheme.

In DataManager, IsActiveHotTime returns false if any row in _hottime_Setting_list has a type equal to Define.HOT_TIME_TYPE.HT_NONE. The time-box book code builds placeholder USER_ITEM_OTHER entries with seq -1 and itemtype Define.E_ITEM_TYPE.I_TIME_BOX. Other files use different names for the same concepts, such as ITEM.TIMEBOX and ITEM_TYPE_TIME_BOX. Those files are moving to Define.ITEM_TYPE.ITEM_TYPE_TIMEBOX, and this file has to match. I point the hot-time check at Define.HOTTIME_EVENT_TYPE.HT_EVENT_NONE and the book entries at Define.ITEM_TYPE.ITEM_TYPE_TIMEBOX. I keep the int casts, and I keep the "any HT_NONE row disables hot time" rule as it is.

The risk is that the numeric values may differ. I still need to check that HT_EVENT_NONE has the same value as the old HT_NONE, and that ITEM_TYPE_TIMEBOX has the same value as I_TIME_BOX. If they differ, hot time would show the wrong state, or TimeBox.Create would treat book entries as a different item. A test should cover three cases. A setting list with a NONE row should report hot time as inactive. A list without one should fall through to the existing checks. Book time boxes should carry the time-box item type that TimeBox and the equip slot expect.